The shared interfaces in the solsaBex library are being renamed from the garvotor_interface_ prefix to the isl_interface_ prefix. This covers the key-registration, object-node, property and horizon interfaces. Code in lorsaTra and in other assemblies still refers to the old names and no longer builds. Every reference needs to follow the new naming so the solution compiles and behaves the same as before.

In the right dock panel, when it is retitled with clearControls set, the code walks dockPanelRight.ControlContainer.Controls. For each control it tries a cast to solsaBex.garvotor_interface_KeyRegistrationControl and, if that succeeds, calls IF_ClearKeyRegistration. It then calls ICallControlEventFormClose on anything implementing IControlFormCloseEvent, and hides the control. Once the interface is renamed, that cast target no longer exists, so this line has to point at solsaBex.isl_interface_KeyRegistrationControl. Nothing else in the loop changes.

Keeping a forwarding alias under the old name would only preserve the inconsistency, so I am doing a straight rename instead. The same rename has to reach every implementing panel: the xctrlPunktkonstruktion* classes and xctrlKonstruktionBemassungen, including the region labels. It also has to reach GetRootNode and GetLayerRootNode, the Horizon field and CallSetPropertyObject. Other files probably reference the old names as well and still need a search.

There is one subtle risk. If any panel kept the old interface, it would not build, because the old name no longer exists after the rename. A test should dock a panel, clear the right dock, and check that IF_ClearKeyRegistration actually ran.